The private method that paints a single explorer bar item is named just `a`, which tells a reader nothing when they meet calls like `this.a(graphics, item, item.Bounds, itemStyle, true)` in the paint paths. Please give it a descriptive name so the rendering code reads clearly and is easier to maintain. Painting behaviour must stay exactly the same.

The method `a` takes a graphics object, an ExplorerBarItem, bounds, an ExplorerBarFormatStyle and a drawText flag. It builds a text format that honours UseCompatibleTextRendering and the mnemonic setting, then draws the item. Its doc comment says it changes the passed style in place (theme fallbacks, ForeColor) and calls Dispose() on it at the end. Two callers use it. One draws items with drawText false, after merging state styles through GetUpdatedStyles and GetItemFormatStyle. The other draws with drawText true when the paint is not handled. Nothing in the name says any of this, so I will rename it to DrawItem, which matches what it does and how the callers use it.

This is a rename only. The signature, parameter order and body stay the same, and both call sites change in the same step. The method is private, so no outside code or subclass can depend on the old name. I still need to search the file for any other `this.a(` or bare `a(` call with this parameter list, and check that no overload named DrawItem already exists with a conflicting signature. The existing rendering tests or visual checks should pass unchanged. Behaviour is identical, so no new test is needed beyond making sure the project compiles.